Saving a guardianship office case crashes when the intake date or the decision date is empty or not a valid date. It should skip that date comparison instead. Separately, panels stay disabled after moving from a closed case to an open one, so the open case cannot be edited. The panels should match the current case's closed state.

The validation calls DateTime.Parse on MyUgyAlapAdatok.NyilvDatum and on InputDateHatarozatKelte.GetTextBoxDB.Text to check that the intake date is not later than the decision date. If either string is blank or malformed, Parse throws and the user gets an error page instead of a validation message. I'll parse both with TryParse and only compare when both succeed. Catching the exception would also work, but TryParse is cleaner and doesn't hide other errors. When a date is missing, the check just doesn't fire. Whether an empty decision date should be rejected is a separate question, probably handled by an earlier required-field check. A test should cover empty and invalid inputs (no exception) and the case where NyilvDatum is later (message set, returns false).

DisablePanels returns early when the case isn't Lezarva, but it never re-enables panels that were disabled for a previous closed case. Calling EnablePanels first resets the state, and a closed case then gets disabled again. I still need to confirm that EnablePanels doesn't call DisablePanels, which would recurse. A test should load a closed case, then an open one, and check the panels are editable.